Opening an existing licence from a title's licence grid has no test coverage. Only the path that creates a new licence is checked. Three behaviours of the opened licence window need pinning down so they cannot regress quietly. First, edits accepted with OK must flow back into the title's licence list. Second, lowering the number of licences owned below what is already assigned to assets must be refused: the window stays open and the stored count is unchanged. Third, a user who can view titles but not modify them must get a window whose OK button is disabled.

The title test class currently checks only one licence scenario. It creates a new licence through the dialog, fills in the header description and licence type, and confirms the row in the data store. To reach the header's description box, it reads the nested `headerPanel` field inline with a `Field<LicenseDetailHeaderPanel>` wrapped inside a `Field<BrariVanLabeledTextBox>` call. Nothing exercises the other route into the same dialog, which is selecting a row in the title's `licenseGrid` and using `openLicenseContextMenu`.

I want three facts about that route covered. The first is that changes reach the in-memory title. I select the second grid row, set `serialNumberTextBox` to a new value, answer OK, and then read `window.Title.Licenses[1].SerialNumber`. I assert on the title object, not the data store, because the point is that the opened licence hands its change back to its owner. If the dialog edited a detached copy, this test would catch it. It depends on grid row 2 mapping to index 1 in `Licenses`, which the existing `Select` helper probably does with 1-based rows.

The second is refusal of licences owned below the assigned assets. On the first licence I set `licensesOwnedTextBox` to "2" inside the dialog handler, click the dialog's own OK button through `ButtonOf`, and record whether the dialog is still visible. The handler then returns "Cancel" so the test ends cleanly. Afterwards `LicenseCount` must still be 10. This assumes the fixture gives that licence a count of 10 and more than two assigned assets. I should check the seed data rather than trust that from memory. Checking both visibility and the unchanged count matters, because a dialog that closes silently without saving would pass either check alone.

The third is read-only mode. After `client.SignIn("tnguyen", "ViewTitle")` the OK button must be disabled. I start the flag at true so that a handler that never runs cannot pass the test by accident. The same reasoning applies to `refused`, which starts at false.

The first two tests and the existing one reach into the header panel. So I lift that nested lookup into a small static `Header(dialog, name)` helper and make the existing test use it too. That keeps each test focused on its behaviour rather than on control plumbing. No production code changes here. If any of these tests fail, the failure points at the dialog's accept path, its validation, or its permission handling, and those are what the tests are meant to pin.